Ammo type checks and skill lookups in the character defence code use bare integers: 2 and 3 for slow and ice ammo, 15 for the damage-absorb skill. These are hard to read and easy to get wrong. They should name what they mean, with gameplay behaviour unchanged.

When ammo hits the character, CharDefence compares _tAmmoObj._nowAmmoType against 2 and 3 and passes the same numbers to _enemyST.SetDamageStateChk. It also calls skillNowValue(15) to scale _charHP. Nothing in the code says that 2 means slow or that 15 is the DA skill. The only hint is a "//slow" comment. A renumbering elsewhere would break these call sites without any warning. Other managers like MnSlot, MnGame, EnemyST and MnStage have the same kind of literals for skills and ammo slots.

I'll use the existing enums with explicit int casts: MnAmmo.AmmoType.slow and ice for the ammo checks, CHARSKILL.DA for the skill. The fields and method signatures stay int, so the casts keep the change small. I still need to confirm that slow is 2, ice is 3 and DA is 15, or behaviour will shift. The enemy index 8 check is a different concept and stays as is. A test should confirm that slow and ice hits still set the same damage states and that the DA HP reduction is unchanged.